Callers that hold an external auth provider cannot start a browser sign-in. The interface exposes no way to open the sign-in page and get back the callback URL. The flow that waits for the callback is usable only inside provider subclasses. Callers need to run sign-in through the interface, and a newer attempt should cancel one that is still waiting.

Right now ExternalAuthProviderBase has a protected WaitForSignInCallbackAsync that does the real work. It creates a TaskCompletionSource with RunContinuationsAsynchronously and swaps it into _pendingCallback with Interlocked.Exchange. Whatever callback was pending before gets TrySetCanceled. IExternalAuthProvider declares nothing, so code that holds only the interface cannot reach this flow. The fix is to add SignInAsync to the interface and make the base method public under that name. I'd rather not add a thin public wrapper around the protected method: that keeps two names for one flow, and nothing here seems to need the protected entry point on its own.

Any subclasses that call WaitForSignInCallbackAsync probably need a look so they use the new name. The doc comment should say that a newer sign-in cancels the waiting one, since callers now see that behaviour directly. A test should start two sign-ins and check that the first task ends as canceled while the second still waits. It should also pin down what the passed CancellationToken does to a pending wait.